The raw-material ticket entity (the one persisted to the "TicketsMPS" definition) only exposes supplier, product and net weight. The entry and transfer screens for raw material also need the ticket number, the entry time and the scale operator who took it, vehicle and driver, gross weight, the supplier's invoice and the net weight it declares, an entry observation, origin and destination production lots, and flags for automatic exit weighing and for whether the ticket counts in stock movement. Without these the forms cannot bind, load or save a complete ticket.

Right now the TicketMP entity declares name constants and typed accessors for only a handful of fields: Fornecedor as a Credor, Produto as a Material, and PesoLiquido as an int. Each one follows the same pattern. There is a public const string holding the persisted property name, plus a property that reads through GetObject, GetInt, GetString or GetBool and writes through SetObject or SetSProperty. Anything the forms need beyond those fields has no typed entry point. The raw-material entry form and the transfer form (FrmTransfMateriaPrima is tied to TicketMP in the tests) therefore cannot reach the rest of the ticket's data.

The need comes from the screens, not from a bug in the existing accessors. I'm filling out the entity so it covers what a raw-material weighing ticket actually carries. That means scale-side data: Numero, HoraEntrada, BalanceiroEntrada as a Responsavel, Veiculo, Motorista, PesoBruto and the PesoSaidaAutomatico flag. It also means supplier-side data: NotaFiscalFornecedor and PesoLiquidoFornecedor, kept separate from our own PesoLiquido so the two can be compared. For transfers it needs LoteOrigem and LoteDestino, both LoteProducao. Finally there is EntraMovimento, which says whether the ticket counts toward stock movement. TicketPA is getting the same kind of extension in parallel, with matching names for BalanceiroEntrada, HoraEntrada, Motorista, Numero, ObservacaoEntrada and Veiculo. I'll keep the names identical so shared form code and tests can treat both tickets alike.

I'm sticking to the existing pattern and not reaching for generic string-keyed access from the forms. The codebase already pairs a *_Name constant with a typed property for every field, and the forms and selectors probably bind by those names. A typed property also keeps the reference types explicit, Responsavel, Motorista, Veiculo and LoteProducao, instead of leaving casts to callers. HoraEntrada stays a string, as it is in TicketPA and as HoraEntrada is in PesagemCorrida, rather than becoming a DateTime. Weights stay int, like PesoLiquido.

A few edge cases matter. The two lot references differ in meaning, so they must not be collapsed into one "Lote" field the way TicketPA does it. For the bool and int fields, GetBool and GetInt presumably return defaults when a value is unset; a new ticket that never touches them will then read false or 0, and I should confirm that is acceptable for EntraMovimento. The constant strings have to match the persisted column and property names exactly, or reads will come back empty without any error. I still need to check that the persistence mapping for "TicketsMPS" declares each of these properties with compatible types. Form definitions and selectors that refer to these fields also need a look, since further files change alongside this one.

The tests should pin down a few things. Every new property should round-trip through its setter and getter on a TicketMP, including object references and the two booleans. The *_Name constants should equal the property names. The form metadata for FrmTransfMateriaPrima should resolve to TicketMP, so a field rename breaks the test loudly instead of silently.